The NDFL mass-edit and import code uses a different name for the same certificate types (original, corrective, cancelling) in every year's module: Init/InitCorr, Original/Corr, Main, Normal/Num and so on. One consistent set of names is wanted everywhere, so the code is readable and the modules agree.

In the Y2015 mass-edit options, the settings loader picks default correction types by branch. The branch with IsCorrInfo on and CorrAction set to IncreaseCorr defaults CorrType to PfrCorrType.InitCorr. The other branch defaults it to PfrCorrType.Init. The Y2015 apply logic switches on the same two names. Y2021, Y2022 and Y2024 and the import code use other names for the same concepts, such as Corr, Increment, Original, Main, Normal, Num and dsctNewCorrection. I settle on Source, Correcting and Cancelling, plus None for "not chosen". In this file that means Init becomes Source and InitCorr becomes Correcting. CorrAction and the CorrNum default of 1 stay as they are.

A rename has to reach every reference at once: the apply switch, the Y2021 dropdown and validation, the other years' loaders and the importers. Saved settings are probably stored by enum name through GetEnum. If so, old values like "InitCorr" may no longer parse, and I need to check whether GetEnum falls back to the default. A test should confirm that each branch yields Correcting or Source when nothing is stored.